Snap turning goes the wrong way. Pressing TurnRight on the right hand swings the player left, and TurnLeft swings them right. That is disorienting in VR. Right turns should rotate the play area clockwise seen from above, left turns counter-clockwise, each by the rotate increment.

In VRController, a TurnLeft press on the right hand sets snapValue to the positive rotate increment and a TurnRight press sets it to the negative one. The player is then rotated about the head by that amount. In Unity a positive yaw about the up axis turns clockwise seen from above, which is a right turn, so the signs are backwards. The existing test even encodes this: after TurnRight it expects an euler y of 270. The fix is to swap the two signs so left is negative and right is positive. I'm not touching the pivot about the head or the ordering where the later check wins when both are pressed.

The test for job 18 needs to change with it. After TurnRight the expected y becomes 90. The following TurnLeft should still bring it back to 0 modulo 360. I'll update the comment to say that right turns go clockwise seen from above, so the direction is pinned down and not just implied.